The IfcBeamType classes for IFC2x3 and IFC4 cannot store the entity's predefined type, which the schema defines for it. Each schema variant needs a typed, enum-valued predefined type that subclasses can reach, so the attribute is not lost and matches the other type entities being updated.

The nested IfcBeamType classes for Ifc2x3 and Ifc4 hold their inverse relations as protected internal SET fields, such as ObjectTypeOf_Inverse and ReferencedBy_Inverse. There is no field for PredefinedType. The same gap is being fixed across many sibling type entities, including air terminals, columns, actuators and light fixtures. Each of those gets a protected internal field typed with the matching enum's schema-specific nested class. I follow that pattern here. I add a PredefinedType field typed as IfcBeamTypeEnum.Ifc2x3 in the Ifc2x3 class and as IfcBeamTypeEnum.Ifc4 in the Ifc4 class. I do not use a shared type, because the enums differ between schemas.

I place each declaration right after the last inverse field and keep the same access level. Both schema versions must be covered. Accessors and step read/write code probably need a look, to check that they populate and emit the field. A test should round-trip a beam type with each schema's enum value and confirm it is kept.